When a stage ends, drops and random picks can come out the same across calls that happen in quick succession. Each call builds a fresh random generator, and generators built close together may share a seed and repeat results. Rewards should be independent per roll.

StageEndService creates a new System.Random at each point where it needs randomness. It does so in the award-rate check, where NextDouble is compared against awRate, and again in the pick from collective by index. A time-seeded Random built in a tight loop, or twice within the same tick, can yield the same sequence. So several award entries evaluated back to back probably all drop or all fail together, and the collective pick can repeat. I'll hold one static Random on the class and reuse it in both places. That way successive calls advance a single sequence and don't restart one.

A caveat is that Random isn't thread-safe. If stage-end processing can run concurrently, this still needs a look. Locking or a per-thread instance may be needed. A test should roll many awards with a mid-range rate in one call and check the hit ratio is near the rate, not all-or-nothing.